The circular progress control is full of casts that do nothing. Color channels are cast to int before going into Color.Argb. An animation duration that is already an integer is wrapped in a cast to long. In the progress setter, a second float cast sits next to one that already makes the division floating point. These casts clutter the drawing and animation code and show up as redundant-cast hints. That noise hides warnings that matter. Please remove the needless conversions. How the ring, text and animation are drawn or timed must not change.

The control converts values in several places where the language already converts them implicitly. The Progress setter divides (float)_progress by (float)Max. Once the left side is a float, Max is promoted anyway, so the second cast adds nothing. Max is probably an integral property, but even if it were a float the result is the same. In the progress animator, the duration is 250 plus an int computed from the square root of the fraction. That sum is already an int, and SetDuration accepts a long, so the outer (long) cast is only noise. In OnDraw, each Color.Argb call casts the R, G and B channels of UnfinishedStrokeColor, FinishedStrokeColor and TextColor to int. Those channels are probably byte-sized, and a byte widens to int implicitly, so those casts are redundant too.

None of this is a bug. The motivation is readability and quieter code analysis. Redundant casts make a reader wonder whether a truncation or sign change is intended. In drawing code that suspicion wastes time. I want each remaining cast to mean something. The (float)_progress casts must stay, because without them integer division would floor any fraction below one to zero and the ring would sweep only at Max. The (int) around the Math.Sqrt product must also stay, because Math.Sqrt returns a double. That cast deliberately truncates the extra milliseconds.

I could rewrite these expressions more broadly. One option is to fold the repeated "progress / Max * 360" into a helper. Another is to cache the color components. That would change structure the comments describe, and it would widen a review that should be trivial. So I only drop the casts and leave the expressions and their order alone.

The edge cases are about numeric behaviour staying identical. In the setter, the wrap with %= Max happens before the division, so 130 with Max 100 still sweeps 30/100 of the circle, and 100 still gives a full circle. Float arithmetic follows the same path with one cast or two, so the angle is unchanged. For the duration, 250 + (int)(sqrt*250) yields the same integer, now widened implicitly to long. For the colors, the alpha fields are untouched, and each channel reaches Argb with the same numeric value.

Elsewhere, I should scan the other files in this change for the same pattern, so the cleanup is consistent rather than partial. Tests should pin behaviour rather than syntax. Setting Progress to values below, at and above Max should produce the expected circle angle: a full circle at Max and the wrapped fraction above it. The animator's duration should be 250 ms at zero progress, 375 ms at a quarter and 500 ms at full. A drawing check should confirm the paint colors keep their RGB values with the animated alpha applied.